In the color-parsing code, the local variable holding the cast XML element has the unclear name `srcDevielementRoot`, which says nothing about its content. It should be named for the color element it represents, so readers can follow the Type/RGB/CMYK parsing more easily.

The method casts `root` to an `XmlElement` and keeps it in `srcDevielementRoot`. It reads the "Type" attribute and parses it as an Int32. On 0 it splits the "RGB" attribute on blanks and needs at least three parts. On 1 it splits "CMYK" and needs at least four. The name `srcDevielementRoot` is unclear and hides the fact that this element describes a color. That makes the Type-based branching harder to read than it needs to be. I rename the local to `colorElement` and update every use: the HasAttribute check and the reads of "Type", "RGB" and "CMYK".

This is a pure rename inside one method. The parsing logic, the separators, the length checks and the early `return null` keep their current behavior. Since a local variable can't be seen outside the method, no callers have to change. No other files are touched, so there is nothing else to check. Existing tests for RGB and CMYK parsing should keep passing unchanged, and that is the main thing to confirm.